The IM settings form and the shared-document settings form each carry the same code for finishing an asynchronous service action and showing its error on the UI thread. Keep the behaviour identical, but have both forms share one implementation so the two cannot drift apart.

Right now OnServiceActionCompleted in ImSettingsForm casts the IAsyncResult to AsyncResult and takes its AsyncDelegate as an Action<string>. It then calls EndInvoke inside a try. If that throws, it builds an action that opens an error dialog with the exception message and the form's Text. That action goes through btnOk.BeginInvoke when InvokeRequired is true, and otherwise runs directly, and then the method returns. ShareDocSettingsForm has the same block, using btnOK. I'd rather move this into MessageHelper, which already handles message boxes, than give the forms a shared base type.

The helper takes the owner form, the control to marshal through, and the result. It returns true when EndInvoke succeeds. When EndInvoke throws, it reports the error and returns false, so each caller just returns early on false. It uses owner.Text for the dialog title, as before. The System.Runtime.Remoting.Messaging using moves to MessageHelper and comes out of both forms. A test should pin two things: a failing action posts exactly one error dialog and stops further processing, and a succeeding action continues to the IsCompleted check.